Today the level objects (the Bedroom, the Shed, the Courtyard and enclosures, the end tag) are built by helpers that live only in the test project. Tests have to register them per level, and the game's own start cannot build them. The container scene should build every level the game loads, the same way for the real start and for the tests, so the two cannot drift apart.

The test-side World helper currently owns the object builders: Animated, Drawer, Box, Scroll, AimAt. World.OnLevel adds a sceneLoaded handler per level name, and Shed.Start uses that to build the Shed. ContainerScene already answers sceneLoaded for Menu and Title. I'm moving the builders onto ContainerScene as static helpers and extending its sceneLoaded switch to cover Bedroom, Shed, Courtyard, the three enclosures and EndTag. It keeps the built Shed in a Shed field so tests can reach its parts. I'm extending the existing switch rather than keeping OnLevel registrations because the start path needs the same construction. A test-only hook would leave the real game with empty levels.

In this test file, the call sites simply switch from World.Animated, World.Drawer and World.Box to the ContainerScene versions with the same arguments. World.Scene and World.With stay where they are. Elsewhere, World.Frame takes its value from a shared frame-time constant. OnLevel gives way to a Level<T> wait that polls until scene.LevelManager is the expected type, and Shed.Start becomes World.StartInShed, which returns scene.Shed. Other test files probably call the removed World helpers and need the same renames. The tests should pin down that loading each level through the game yields its level manager with no test-side registration, and that the kit puzzles (animator triggers, the drawer, the music box sides) still behave as before.